The items tests check the controller's B button cancelling a light placement in a standalone test. It loads the Main scene again and repeats the backpack and light setup that the trap test already performs when it ends by placing a light. The check should move into that existing flow, so the suite stops paying for a duplicate scene load. The check must still prove that B cancels once and that a later placement still works.

Today TheControllersBCancelsAPlacementOnceAndALaterOnePlaces loads Main and sets inv.lightAm to 1. It opens the backpack, calls PutLight on the LightSlot's MouseOnItem and runs 1.4 seconds, then asserts that SwitchItems.hasLight is true. It presses Fire2 and steps, and asserts hasLight is false. It then puts the light again, asserts hasLight is true, clicks, and expects lightAm to be 0. The trap test, APlacedTrapMakesArtifactsWhenAGhostWalksInAndTheLightIsSpent, already ends with the same sequence of open backpack, PutLight, run 1.4, click and expect lightAm 0. So the cancel case is mostly a repeat of that test's setup.

I'll delete the standalone test. In the trap test, I'll put the B press after the first PutLight and its 1.4-second run, and assert hasLight is false. Then I'll reopen the backpack, put the light again, run 1.4, and assert hasLight is true before the existing click. The trap test has to have a SwitchItems reference named sw in scope, and the light count has to still be 1 when the test reaches this point. The later lightAm-0 assertion suggests that, but both still need a look. A short comment will mark where the cancel check lives, so the intent isn't lost with the test name.

The folded version keeps the checks that matter. The cancel clears hasLight. A later placement re-arms it. The trap test's existing final assertions then pin down the rest: lightAm is 0 after the click, and exactly one PlacedLight exists. Together these show that the cancelled attempt did not leave a second light in the scene. The standalone test never checked that last point.